The view model that drives device resets and upgrades no longer compiles. It imports the device exceptions the old way, as a namespace, and it calls ResetDevice with the old argument name. Both changed elsewhere in the project. The file needs to build again, and each reset call must keep its current true or false value.

Right now the file imports LannoVel.Exception.Device as a namespace, and it catches NotConnected through that import. It already pulls in Firmware with a using static, and it catches Exception.Firmware directly. That suggests these exception groupings are classes with nested exception types. The sibling files are also moving Device, Configuration and Application to using static, so I'll do the same for Device here. Fully qualifying each catch would also work, but it is noisier and doesn't match the rest of the project.

The three ResetDevice calls pass leave: true or leave: false as named arguments. The parameter now seems to be called master, so I'll rename the argument and keep each boolean exactly as it is. I'm not changing behaviour, only how the call is written.

One edge case: static imports can bring in clashing nested names. The Dalmeren model had to fully qualify InvalidPid for that reason. I need to check whether any name in this file becomes ambiguous.

For verification, the project must build. The reset paths in the bootloader branch and the Ver4x branch should still send the same packets as before.